In the settings dialog, the three checkboxes ("Check for updates at start", "Send anonymous usage statistics" and "Search subfolders when adding a folder") have no explicit size in the designer code. Their labels can therefore render clipped or at an unexpected width. The wanted outcome is that each label shows in full and the controls line up consistently.

The designer code for chkAutoUpdate, chkSendStats and chkSearchSubFolders sets Location, Name, TabIndex and Values.Text but never Size. Each control therefore falls back to whatever default size the control type provides, and that is probably too narrow for the longer captions such as "Search subfolders when adding a folder". AutoSize could grow each box to fit its text, but then the widths would depend on font and DPI, and the dialog would lose a predictable layout. I'd rather give all three the same fixed Size of 260 by 20, in the designer file alongside the existing Location lines. Using one width for all three keeps them aligned on the left at x 8 and the same width across both pages.

I still need to check that 260 fits inside the parent panels, which I don't have in front of me right now, and that the longest caption really fits at that width under larger system fonts. A quick visual check of the dialog, ideally at a higher DPI scaling, should confirm that no label is truncated. The other changes going in with this, such as the open-file filter switching to Utilities.ExtensionFilter, are separate from this layout fix.